In the settings hub, the buttons that open dialogs (Printer, Promotions, POS Link, Skins and Delete Template) create the form, call showOnScreen and ShowDialog in one chained expression. That chaining does not fit how the shared showOnScreen helper is used elsewhere, where it is called on its own before ShowDialog, so these handlers break. Each button should again open its dialog placed on screen, modal and owned by the hub, with the current embedded page left open.

Each of these handlers now builds the dialog with `new X().showOnScreen().ShowDialog(this)`. That only works if showOnScreen returns the form. The new screens I'm writing alongside, frmOperations and frmSettingList, call it as a separate statement on a local and then call ShowDialog on that local. That points to the helper being an extension in NORRIRIA.Extension that positions the form and probably does not hand it back. So the chained form is the cause, and the file probably also lacks the using for that namespace.

The fix is to split each call into three steps: create the form into a local `frm`, call `frm.showOnScreen()`, then call `frm.ShowDialog(this)`. I also add `using NORRIRIA.Extension;`. I could change the helper to return the form instead, but other callers already use it as a statement. Changing its signature would touch more code than these five handlers. I keep the no-argument showOnScreen here. frmOperations passes -1 for the full-screen hubs, but these are ordinary dialogs, so the placement should stay as the existing call gives it. frmPrinter is in this namespace, so the `Modules.Settings.` prefix can be dropped. frmPromotions keeps its `Modules.Products.` qualifier.

The other handlers in this file, such as btnOrderType and sbtnRole, and any other callers that chain showOnScreen in the project, still need a look for the same pattern. A test should check that each of the five buttons opens its dialog modally with the hub as owner, and that the embedded page that was open before is still there after the dialog closes.